Saving attributes in the attribute explorer misbehaves around related documents. When no related document is resolved, the save still walks the BPMN element's shapes. When updating an existing related document, the revision comes from the wrong document. Saving should skip that step when there is nothing to save, and should carry the existing document's revision forward.

In the save path there is a block commented "save only if user defined attribute". It runs whenever bpmnElement is non-null and then iterates bpmnElement.Shapes, and that work probably uses relatedDocumentDO. If relatedDocumentDO is null, the loop is at best pointless and probably fails. I'll add relatedDocumentDO != null to the condition, so the whole block is skipped when there is no related document. A null check inside the loop would only be needed if part of the body should still run, and nothing in the lines around it suggests that.

The second problem is in the else branch that updates an existing related document. It sets relatedDoc.Revision by cloning doc.Revision, but this branch is about existingDoc. The comment that follows talks about locks on "the document" and creating a new one, which fits basing the revision on existingDoc, so I'll clone existingDoc.Revision instead. I still need to check whether doc's revision is used for anything else nearby. Tests should cover saving with a null related document, where no shapes should be touched, and updating an existing document, where the revision should equal the existing document's revision.